In multiplayer town hall interviews, a player's answers take effect only after they pass through the network message handler. The effect also depends on a shared interview window. Answers should apply locally where they are given. Each town hall should belong to a specific player, and the per-player new-week request state should be fresh every game.

Right now the game's message handler catches GAMEMSG_INTERVIEWRESPONSE. It looks up the response text through the static InterviewWnd.m_Interview and calls World.g_World.ApplyResponse with the player and state IDs from the message. So applying an answer needs that static interview to be live on the receiving side, and the answer is probably applied off the round trip rather than where it was chosen. I'm moving the ApplyResponse call into InterviewWnd, right after HandleResponse, using m_ulAttendee. I'm then dropping the response case from the handler so the answer isn't applied twice. Anything that still sends that message type needs checking.

TownHallEvent.CreateIcon will pass the target player to CreateTownHallIcon, and that signature changes to match. In game start, before World.g_World.StartGame, I'm setting m_abRequestedNewWeek to a new two-element bool array, so new-week requests reset for each game. A test should confirm that one answer shifts polling exactly once, and that a restarted game begins with no pending new-week requests.